The UI tests are hard to read because every input helper call carries a UserInput. prefix. Lines that host a control, raise mouse or key events on it, build mouse arguments, or close a dialog end up long and cluttered, and the test's actual intent gets lost. The behaviour of the tests must stay exactly as it is. What I want is for the test bodies across the control test files to call these helpers by their bare names, so a test reads like a short script of user actions followed by its assertions.

Right now each test in this file goes through the static UserInput class for everything it does. UserInput.Host(...) puts the controls on a form inside a using block. UserInput.Raise(control, "OnMouseDown", ...) and similar calls fire protected handlers by name. UserInput.Mouse(x, y) builds the mouse arguments, and UserInput.CloseNextDialog(f) returns a Timer that dismisses a message box. Nothing is broken. The trouble is noise. Take the spin test's ValueChanged lambda, which raises OnMouseUp after the third change: it becomes hard to scan when it says UserInput twice on one line.

The neatest fix is a static import, using static Tests.UserInput, at the top of each test file. Then the calls can drop the prefix. The other ideas all cost more. A shared base class that every test class inherits from would force each fixture into one hierarchy just to get short names. Short local aliases or wrapper methods in each class would duplicate helpers. Renaming UserInput to something shorter still leaves a prefix. The static import touches nothing except call sites and one using line, and the helper class stays exactly as it is.

This file is built the same way as the other test files I'm changing. I need to check that its using block at the top gets the same static import, since that part of the file isn't among the hunks I'm editing. Every call site has to change together: Host with one control and with several (nud, peq, combo, r1, r2), Raise with MouseEventArgs, EventArgs.Empty, KeyEventArgs and KeyPressEventArgs, Mouse, and CloseNextDialog. Across the project there are also Type, Press and Field<T>, and those need the same change in the bass and loudness tests.

There are edge cases with name collisions. Type as a bare method name could clash with System.Type. When it's called with arguments, C# overload resolution should pick the method, but I'll confirm that it compiles wherever Type is used. Field<T> and Press look harmless. In each test class I also have to check for a local helper with the same name as an imported one, because the class's own member would silently win over the static import. The equation test already has its own ColourAt helper, and the control tests have Shot and IsLime. None of those clash.

Nothing about behaviour should change, so the existing tests are the check. The spin value should still end at 0.75 after three steps and clamp to 1. The radio click should still uncheck r2. The format box should still fall back to "5.23" with closer.Enabled false. If every test compiles and passes with the same assertions, the refactor is confirmed.